The app checks for an online update only at certain moments, so a window left open for hours never hears about a release that comes out later. While the window stays open, it should keep checking automatically, still respecting the user's update preferences and any version they dismissed.

Right now the update banner is wired in the constructor. Its action button runs CheckManualOnlineUpdateAsync, and closing it with the close button stores the offered version as dismissedOnlineVersion. Nothing triggers another automatic check later in the session. I want a recurring check every 30 minutes, so I hook a tick handler on onlineUpdateTimer that calls CheckOnlineUpdateAsync(false). The timer's creation, its interval, starting it and stopping it when the window closes probably belong beside the other timers and still need a look.

I call the automatic path and not the manual one. The automatic path's own gates already decide whether to ask: the saved preference and a dismissed version should keep the banner quiet, and a manual check would probably skip those gates. Two edge cases need a look. One is a tick landing while an earlier check is still running. The other is a tick while the banner is already showing the same version. A test should pin down two things: a tick with the offered version already dismissed shows nothing, and a tick with a newer version raises the banner.